Several things in the main program and its options still go wrong on Linux. Adding a new run right after clicking into the readings grid fails. The "freely choosable ETERNA file" checkbox is forgotten after a restart. Choosing a folder of one's own for the ETERNA files does not produce a control file named after that folder. When a CG5 import is started from the menu with the mouse, the program must wait for the converter while leaving the mouse free for the converter's window. Each of these should work, and each should be covered by a test in the main-form tests.

I start with the readings grid. `GrdAbl_Leave` calls `glbMes.SaveAbl(grdAbl)` on every Leave, and it assumes `glbMes` is set. In the failing sequence the user is in `grdAbl`, edits the run, and adds a new one. Choosing that run clears `glbMes`. The readings grid is hidden by then, and its Leave only fires later, when focus moves into the run grid. At that point there is no measurement to save into. The fix is to save only while a measurement is chosen. I would rather not try to reorder the clearing or force an earlier Leave. The Leave already writes back unconditionally, so a guard is the smallest honest change. Skipping the save is correct here, because nothing remains for the grid to belong to.

The test for this, `E3_FahrtHinzufuegenNachKlickInAblesung`, replays that path. It opens the file and picks "Fahrt1", "G-123", "Messung Nr.2". It sets `ActiveControl` to `grdAbl`, clicks "Messfahrt bearbeiten", queues "Fahrt3" as input and clicks "Messfahrt hinzufügen". It then sets `ActiveControl` to `grdFah`, which is the moment the hidden grid's Leave runs. It must pin down two things: no dialog text appears, and `cmbFah` shows "Fahrt3".

The ETERNA options have two faults. `ChkfreiWaehlbarEternaDatei` is neither read from nor written to the ini, so it needs an "ETERNA Waehlbar Datei" key on both sides, with "True" as the default. In the options test I assert that the ini holds "ETERNA Waehlbar Datei=True", and that the checkbox is checked again after the restart.

The second fault is the control-file name. It comes from splitting the folder path on `\` only and skipping the first two parts. A Linux path has no backslash, so the split yields a single part and the name collapses. I split on both `\` and `/` at every such place in `FrmOptionen`. For "/…/gezeiten/lauf", the leading empty part and the first folder are skipped, so the name still ends in "gezeiten-lauf.INI".

The test sets `txtExeETERNADateien` to a folder under `ordner`, clicks `cmdEternaEinstellungWiederherstellen`, and expects exactly one file matching "*-gezeiten-lauf.INI". The prefix before that suffix depends on the temporary folder, so the wildcard is needed. The editor is another program, so the path handed to it should use this system's separator.

For the CG5 import, `PerformClick` never goes through the menu's mouse handling, so it cannot reveal a pointer held while the program waits. Instead I send real clicks through XTest. I click Datei, then the CG6 import entry, then `ImportCG5`, each at its owner's screen point, 10 pixels in from the left and half the height down. After each click I sleep briefly and let pending dialogs run.

The watcher thread now starts inside the `Using`, once the form exists. It finds the child process whose command line contains "cg5.exe" and waits 3 seconds. It records whether the converter is still open and whether the mouse is free, then kills the converter. "Free" means `XGrabPointer` on the root window returns 0, which is GrabSuccess, and the grab is released right away. The test asserts that the thread has finished when the click returns, that the converter was open, and that the mouse was free. If that last check fails, the waiting code still needs a look at how it blocks while a menu holds the pointer.